Our chat battle tab reaches into the menu's tab list and page dictionary by raw numeric positions: the quest tab as index 1 and the party battle page as index 10. Nothing ties these numbers to what they mean. If the tab order or quest page layout ever shifts, these lookups would quietly grab the wrong view model and fail at runtime. I want these lookups to use the menu's named tab and quest-page identifiers, so that readers can see what each lookup is for. Behaviour must stay the same.

In ChatBattleTabViewModel, three places index MenuViewModel.Instance.tabList with a literal 1. One casts PageDic[0] to MenuQuestTopViewModel to forward the quest request result. The other two cast PageDic[10] to PartyBattleViewModel and call InviteChatMember with the current chat id, once with true and once with false. The only hint of what those numbers mean is a comment saying "tab 1, page 0". The casts throw or yield null if the layout ever differs, and nothing in this file would flag it.

The project probably already has eMenuTabType and eMenuQuestSceneType, which name the menu tabs and quest scenes. I'll cast eMenuTabType.Quest to int for the tab index. I'll cast eMenuQuestSceneType.PartyBattle to int for the party battle page. I still need to confirm that Quest equals 1 and PartyBattle equals 10, so that behaviour is unchanged. I'd rather not add local constants in this class, because that would just duplicate numbering the enums already own.

For the quest top page, I'm leaving PageDic[0] as a literal. I haven't verified which eMenuQuestSceneType member, if any, maps to 0. Guessing a name there would be worse than leaving the number. Nothing else in this file needs to change. A test should check that both invite paths still resolve a PartyBattleViewModel and that the quest result still reaches the MenuQuestTopViewModel.